In the save-loading script's Update method, the local flag that records whether a completed level was found is named the opposite of what it means. It is set to true when a level is found, yet its name says there are no open levels. This makes the resume-from-save logic confusing to read and easy to break. The flag should be renamed so its name matches its meaning, with behaviour unchanged.

Update walks LevelsCompleted backwards from the last index down to index 1 and stops at the first completed entry below 75. If that index falls inside StatueRoomsRange, it substitutes LastLevelOpen. It then sets NoOpenLevels to true and breaks. After the loop, a true value triggers SceneLoader.LoadLevel and disables the component, and a false value goes to the else branch. So the variable really means "a level was found", the inverse of its name. The guard inside the loop, !NoOpenLevels, reads as though it checks for open levels, but it is always true at that point because the flag is set only after it, just before the break.

I'm renaming it to FoundLevel. That keeps every use correct without flipping the boolean and inverting all its checks, which would touch more logic for no gain. It is purely a local rename. The loop bounds, the i < 75 cap and the statue-room substitution all stay as they are. A test should confirm that a save with a completed level in the statue range still loads LastLevelOpen, and that a save with LevelNumber's entry completed but no completed level from index 1 to 74 still reaches the else branch.